Two problems need fixing. Loading the ad import screen lists campaigns for each product, but afterwards the app's active product can differ from the one selected before. It must stay unchanged. Separately, report prewarming should delete only our recorded report jobs from earlier runs. The job it creates today should remain in place rather than being removed straight after the report is downloaded.

The import view model's `LoadCommand` goes through every product and lists that account's campaigns. The change to the active product that users see probably comes from the loader pointing the shared `MutableCredentialProvider` at each product in turn and leaving it on the last one. I want the per-product listing to use that product's credentials without touching the app-wide active credential. Restoring the credential in a finally block would still expose the wrong product to other callers while the load runs. I will assert that `Get()` returns the same value before and after `LoadCommand` in the import view-model test, and before and after `ImportAsync` in the main-list import test.

For prewarming, the stub test currently expects that only the other client's job (`theirs.ReportJobId`) remains for customer 1002, so our own job is deleted right after download. The new rule is that cleanup removes only jobs we recorded on earlier days, and the job created today stays. The assertion therefore expects `theirs.ReportJobId` and `theirs.ReportJobId + 1` to remain. The next created id, `+2`, still proves that exactly one report was built. The downloaded TSV should still contain 3 rows. I still need to check how the cleanup code tells a past recorded job apart from today's, so that another client's job is never deleted.